The main menu layout and GUI code is cluttered with casts that do nothing: wrapping integer arithmetic in (int), wrapping every Rect argument in (float), and casting the result of FindObjectsOfType twice, once with a cast and once with "as". This makes the positioning maths hard to read and hard to reason about when adjusting buttons. I want these statements reduced to the plain arithmetic with the redundant conversions gone. The menu must look and behave exactly as it does now: same positions, same sizes, same audio-source gathering. The same kind of noise in the turret's rocket button code should go too.

Right now MainMenuUI computes its layout in a mix of int and float arithmetic and casts almost every intermediate. Some of those casts carry meaning. For example, mainButtonWidth is built as (int)(mainDialogWidth / 2.5f), and mainButtonX uses a 1.7f divisor inside an (int) cast. In both, a float result is truncated, so those casts have to stay. Many others are no-ops. The main one is mainButtonHeight = (int)(mainButtonWidth / 2), where mainButtonWidth is already an int, so the division is already integer division. The drawing code then wraps many Rect arguments in (float) even though the expressions either already produce floats, like Screen.width - (Screen.width * 0.1f), or are ints that convert to float implicitly. Awake does (AudioSource[])FindObjectsOfType(...) as AudioSource[], which is an explicit cast followed by a redundant "as" on the same type.

There is no bug to chase here. The reason to act is readability. When someone tweaks where the Mission or Help button sits, the real arithmetic is buried under parentheses that exist only for the casts. So the rule I follow is narrow: I remove a cast only when the operand already has the target type, or when C# would convert it implicitly with the same value. I keep every cast that truncates a float to an int. That includes startButtonY with its 1.2f factor, arrowButtonWidth and arrowButtonHeight with their 1.6f and 1.5f divisors, and the helpImage sizes.

The tricky part is making sure I don't silently turn integer division into float division, or the reverse. startButtonWidth = helpImageWidth/4 and startButtonHeight = helpImageHeight/7 stay integer divisions because helpImageWidth and helpImageHeight are themselves results of (int) casts. startButtonX and arrowButtonY likewise combine values that are probably all int fields. mainButtonY depends on mainDialogY, which I should confirm is declared as an int. If it were a float, the uncast assignment simply wouldn't compile, so the compiler checks me there. Inside the Rect constructors, expressions like mainButtonY - (mainButtonHeight*0.7f) were already float before the outer cast, so dropping the cast changes nothing. I'll leave the odd "(1* 0)" term in the OK button position alone, since touching it is outside this tidy-up.

I considered a more aggressive rewrite, such as caching the repeated Screen.height*0.12f rectangles for the music and sound icons into locals or a helper. That would change the structure rather than just the noise, and it makes it harder to confirm the result is identical. I'm keeping it to cast removal so each statement reads the same apart from the conversions.

The turret's OnGUI has the same pattern. (float)(Screen.width - 180) and the (float)60 literals are implicit int-to-float conversions with identical values. The (float)fireRate casts in the fire-rate check and in nextFireTime += fireRate also go. That holds whether fireRate is a float or an int, because the result is the same either way. The Label rect gets the same treatment. Other scripts in the project probably contain similar casts, and they are worth a look, but I won't assume what they do.

For verification, the project must compile cleanly, which catches any place where I removed a cast that was actually narrowing. Beyond that, a check should pin down that for a few screen sizes, including odd widths and heights where integer truncation matters, the computed values are unchanged. That means mainButtonHeight, mainButtonY, startButtonX, arrowButtonY and the Rects for the music, sound, mission, help and OK controls. allAudioSources should still hold the same sources found at Awake.